Registering a script on a page throws when the page type has no IsPartialRenderingSupported member, as happens with Mono's Page. The helper should work on such pages too, and use the page's own script manager when that member is absent.

The script-registration helper currently calls page.GetValue<bool>("IsPartialRenderingSupported", null) to choose between ScriptManager and the page's own script manager. The reflection lookup returns null when the page type lacks that member, and casting that null to bool throws. The existing comment already admits the branch depends on the member being there. On Mono's Page it is missing, so registration blows up before any script is emitted.

I'll call the non-generic GetValue and treat the result as a nullable bool, comparing it to true. A missing member then gives null, the condition is false, and the code falls through to the page's own script manager, which is the path I want in that case. A present member that returns false behaves as before. If the member exists but returns something that isn't a bool, it also falls through, which is acceptable. I'll rewrite the comment to describe this. A test should pin down three cases: a page type without the member registers through the fallback and does not throw, and a page type with the member set to true or to false still takes its own branch.